Several weapon behaviours are off. In burst mode, a fire press buffered during the previous burst is not cleared until the burst's second round, so it can leak into another burst. AI weapons in burst mode do not end their attack when a burst finishes. Refreshing hands and weapon visibility can overwrite the controller's active weapon slot with whichever weapon runs the refresh. The reload key handler is tied to the fire component that existed at enable time, so it can break or stay attached if that component changes. All of these should behave as intended.

Burst firing checks `CurrentBurstCount` before decrementing it, so on the first round the count still equals `BurstCount`. The current test against `BurstCount - 1` fires only on the second round. With a one-round burst it probably never matches at all, leaving `hasBufferedInput` set. Comparing against `BurstCount` clears the buffer on the first round for every burst size, and I am updating the comment so it says the same thing. The AI check after `onFire` has a related off-by-one. It waits for `CurrentBurstCount == 0`, but at that point the count is probably still 1 on the last round, so `SetAttackFalse` is never reached. Using `<= 1` catches the final round, and `<= 1` rather than `== 1` also covers a count already at zero. I still need to confirm where the decrement happens relative to `onFire`.

In `UpdateHandsAndObject` the condition is an assignment, not a comparison. It writes `this` into `weapon_Scr[weapon_Active]`, and the condition holds whenever the object is alive, so any weapon calling it hijacks the active slot and toggles `hindRealHands`. Switching it to `==` restores the intended guard.

For reload, `+= Dofire.ReloadAmmo` captures whatever `Dofire` is at the moment of subscription. If `Dofire` is reassigned between enable and disable or destroy, the `-=` builds a delegate for a different target. The original then stays subscribed and could reload the wrong object or a destroyed one. Creating the delegate while `Dofire` is null would probably throw as well. I am adding a private instance method that calls `Dofire.ReloadAmmo()` when invoked. Subscribe and unsubscribe then always use the same delegate on `this`, in `OnEnable`, `OnDisable` and the teardown path alike. Tests should cover the following. A one-round and a three-round burst both clear the buffered press on their first shot. An AI burst calls `SetAttackFalse` on its last round. Refreshing an inactive weapon leaves `weapon_Scr` unchanged. After disable, the reload event no longer reaches the weapon even if `Dofire` changed.